Bosses are built at their own fixed level, taking figures, armour, blaster and slugs from the foes' configuration at that level. They ignore how far the player has progressed. A boss should instead match the player: its figures, armour, blaster and slugs should come from the foes' configuration of its kind at the player's highest slug level, so that fights stay balanced as the player upgrades. Ordinary enemies must keep their own kind's figures and their prefab's armour and blaster.

Today `BossController` overrides `GetConfig` so that, when `UseDefaultConfig` is set, it looks up `GetFoeConfigurationLevel(mEnemyType, Level)`. If that lookup returns nothing, it falls back to the enemy configuration. It also overrides `CreateModel` to take the base model and then apply the foe's armour, blaster and `usedSlugs` on top. The level is the unit's own `Level`, so the player's progress never enters into it. Armour and blaster are also set twice: once from the prefab in the base and again from the foe.

Patching the level inside this override would keep the two-stage build, where the base decides health and prefab gear and the boss overwrites parts of it. Instead I move the build into a configuration strategy that the base `EnemyController` asks for through a virtual `GetConfigStrategy`. The enemy's strategy covers the plain and adaptive cases. The boss returns its own strategy, which reads the foe configuration at the player's highest slug level. The base `CreateModel` becomes private and has the strategy load into `_model` by reference, so that slugs a boss adds while it is being built land on the real model. The Flopper and the prefab's slugs are then added at its level. I still need to check that a boss kind with no foe entry is handled sensibly by the new strategy.

The level and slug data now come from the app model and the mission's game controller. Test scenes therefore need a `GameController` and a loaded `AppController` with a mission set. A test should load a save whose attack slug is at level 2 and check that Kord gets 190 health and a level-2 Thresher. It should also check that a Lock next to Kord keeps its kind's 40 health, its prefab's light armour and level-2 blaster, and has the blaster on its shot point.